In the Import/Export PLU dialog, the button that opens the source file does not stay in its place when the dialog is resized. It slides vertically inside the import group box instead of staying at the top-left corner next to its content. It should stay pinned to the top-left as the window grows or shrinks, so the import section looks stable at any size.

In the ImportPLUForm designer code, buttonOpenSourceFile is anchored only to Left. WinForms reads a control with no vertical anchor as floating. When its container changes height, the button keeps its relative vertical position rather than its distance from the top, so it drifts away from the Location of (9, 19) that the designer set. The fix is to anchor it to Top and Left together. The button then keeps its top offset and left margin, and its 100×40 size stays fixed. I considered docking it or setting a fixed size on the group box, but both would change the layout more than needed. Anchoring is how the rest of the designer code already positions controls.

While I am in InitializeComponent I also move the form's Text assignment ahead of ClientSize in the form's property block. That changes only the order of the assignments, not the title or behaviour. The button's Name stays the same. That matters because the new tests find buttonOpenSourceFile by name and click it, and that must keep working. A test could check that the button's Anchor includes Top, or that its Location.Y stays the same after the form is resized.